Settings whose keys are not valid XML element names, such as "ErrFunOn[20]", cannot be read from a config section today, because a key is only ever an element's tag name. Such entries need to be readable with their real key, while existing elements keep their current keys.

ReadSection empties dic, finds the section node and, for each child element, stores the child's InnerText under child.Name. So the tag name is the only source of a key. XML names cannot contain brackets, which makes a key like "ErrFunOn[20]" impossible to write in the file at all. The least intrusive fix is to let an element carry its real key in a "name" attribute. Where that attribute exists it becomes the dictionary key. Otherwise the tag name is used as before, so existing files read the same. I use the null-conditional on Attributes["name"] because elements without that attribute must fall back quietly.

Two elements that resolve to the same key still overwrite each other, last one wins, just as duplicate tags did before. The section's own text return value stays the same. Code that writes these sections probably needs a look so it emits the attribute for such keys. A test should read an element with name="ErrFunOn[20]" and check it lands under that key, and check that plain elements still key by tag name.